The base-module source files carry many stale using directives for namespaces they no longer reference, such as messaging, model-and-session ports and data-object session types. This clutters the files, hides the real dependencies between assemblies and makes refactoring harder. Only the imports actually needed should remain.

This file, in the BrinoLin.Extension.Frameworks.DeviceApplicationModules.BaseModules namespace, imports the TransferEvent messaging namespace, the ModelAndSession ports and the DataObjectSession namespace from the data access service provider. As far as I can tell nothing in the class body uses them. Across the project, many sibling files have the same kind of leftover imports, so I am cleaning them up together. I am deleting only directives, not touching code, because that keeps the behaviour exactly the same.

The risk is a type that resolves only through one of those namespaces, including extension methods, which are easy to miss when searching. So I rely on the compiler instead of judgement: after the removal the build must still succeed with no new unresolved names. That is the real test here. Existing tests should pass unchanged. It is also worth checking whether any project reference becomes unnecessary once these imports are gone.